In the special section that offers to give back confiscated items, the button labelled "RETRIEVE CONFISCATED ITEMS" is held in a local variable named for confiscating, which is the opposite of what the button does. The variable should be renamed to match its purpose, so readers aren't misled. Behaviour should not change.

Right now this handler calls SectionParser.CreateSpecialSection with both choices enabled. It then builds a ButtonWithPadding whose text is "RETRIEVE CONFISCATED ITEMS", wires its Clicked event to SectionPage.RetrieveConfiscatedItems_Clicked, and inserts it into sectionArea.Children just after the returned buttonIndex. The local is called confiscateItemsButton, though the button retrieves items. The name was probably copied from a nearby section that takes items away. Anyone reading it, or searching for where confiscation happens, could get the wrong idea.

The fix is a pure rename of the local to retrieveItemsButton, so it matches the label and the handler. It is used only inside this method, so nothing outside needs to change. Text, handler and insert position all stay the same. I'll leave the similar sections that really do confiscate items alone. No new test is needed. An existing check that the button appears after the choices with the right text and handler would still cover this.